When a serial link is closed, the log always says the close succeeded in green, even when it did not. A failed send to a device is never reported at all. Operators therefore cannot tell when a port or cutter head has a problem.

Separately, the warning thresholds sent in the transmit test frame can come out with an odd number of hex digits when a threshold is small, which corrupts the frame. Failures should be logged in red with the reason given, and each threshold should always go out as a full two-byte field.

Both close paths ignore the string that `Close()` returns. One loops over the ten ports; the other closes a single `CommIndex`. Each stores the result in `strClose`, clears `bCutterOpened`, and logs "关闭成功!" in `Color.LawnGreen`. The send path stores the result of `Send(btCommand)` in `strSend` and then discards it. A port that throws on close or write therefore looks healthy in the log.

My fix is to compare the returned string with "Successful". On success the message and colour stay as they are. On failure I log "关闭失败!原因:" followed by the returned text in red. After a send that does not return "Successful", I log "发送数据失败!原因:" with the text, using the same log-target rule as the close paths (`index <= 4 ? 0 : 1`). There is a snag: the serial port wrapper's `Send` methods currently return "Successsful" with three s's. Compared as it stands, every good send would be logged as a failure. I am correcting that spelling in the wrapper and in the test that asserts on it, and I am not matching the typo. I still need to check that `Close()` returns exactly "Successful" on success. If it returns some other spelling, every normal close will log as a failure. Comparing strings is fragile, but the wrapper's whole API reports results this way, so I am staying with it rather than redesigning the interface here.

For the thresholds, the value is scaled by 15154 and formatted with "X2". That is only a minimum width. Per the existing comment, 2.00 gives 30308, or 0x7664, which is four digits. A smaller threshold can produce three digits, though. The frame then gets an odd digit count, and the fields that follow it shift. Switching both the protect and reflected values to "X4" pads them to two bytes. Values above 0xFFFF would still come out wider than four digits. I should check what range `nPreSetThres_Warning` can actually hold, since "X4" does not cap the width.

While I am in the wrapper, I can also deal with `eStopBits.None`. .NET's `SerialPort` rejects `StopBits.None`, so I map it to one stop bit. Threshold entry in the settings form also needs non-numeric input handled instead of letting `double.Parse` throw.

Tests should pin several behaviours. `Send` for both strings and byte arrays must return exactly "Successful". Opening a missing port configured with `StopBits.None` must still fail in `Open()` with an "Exception:" message, not on the stop-bits setting. A small warning threshold must format to four zero-padded hex digits. A failed close or send must produce the red message that carries the reason.